The generator that writes the system solution JSON embeds each table's compiled metadata as an indented, multi-line XML string. JavaScriptSerializer also escapes every angle bracket as \u003c and \u003e. The resulting file is bloated and hard to read or diff. The metadata should be compact single-line XML with plain angle brackets, and the file should still read back correctly.

Right now each non-virtual table's MetaData is whatever CompilationHelper.CompileTableInfo returns. That is probably pretty-printed XML, so every embedded newline and indentation run turns into \r\n escapes and spaces inside the JSON string. JavaScriptSerializer then emits < and > as \u003c and \u003e. Together these make the stored XML nearly unreadable in the checked-in file. I don't want to change CompileTableInfo itself, since other callers may depend on its formatting. Instead I'll parse its output with XElement.Parse and re-serialize with SaveOptions.DisableFormatting, which gives a compact element. That needs an Imports for System.Xml.Linq. One edge case: XElement.Parse drops any XML declaration and leading comments, so I should check that readers of MetaData don't need those.

For the escapes, I'll run a string Replace on the serialized output to turn \u003c and \u003e back into plain characters. That is valid JSON, and the deserializer accepts either form. A literal backslash-u003c in the data would already be escaped as \\u003c, though a naive Replace could still touch the tail of it, so that's worth keeping in mind. The existing round-trip deserialize check runs after the replacement, so it already verifies that the edited JSON parses. A test should pin down that the file contains no \u003c, and that each table's MetaData round-trips to XML equal to the compiled output.